The Mercalli media service component is still incomplete in ways the UI can see. The effect value *_Editor properties come up without editors, so the effect settings cannot be read or changed through them. The processing states (processing, processed-frame rendering, colour filling) are never set, and the colour-enhancer on/off flag never follows the unit. A position change made while playback is paused does not raise TimePositionChanged. The service should supply working editors for each effect parameter for its whole lifetime, and it should derive these states on every refresh so that dependent controls enable correctly.

Init currently creates only the pathology and the native deshaker, and then hooks the idle handler and the timer at run time. Cleanup stops the timer and the idle handler and frees the deshaker. UpdateProperties copies the unit's values into the properties and sets OperationEnabled and AnalysisRequired. It also fires PathologyChanged when the unit's modified counter moves. Its own summary says that processing and the media-dependent states are not set here yet. So ProcessingEnabled, ProcessingRenderEnabled and VideoColorFillingEnabled keep their defaults. ColorEnhancerEnabled is never derived. Nothing drains the paused-seek flag mMediaTimeModified, which other code probably sets.

The editors read and write parameters on the unit through the native deshaker, so they need the deshaker to exist. I create them in Init right after CDeshaker_Create, and I release them in Cleanup before the deshaker pointer is cleared and freed. Any other order leaves editors holding a dead native object. I keep the editor construction in its own partial-class file so that the two lifecycle methods only gain one call each. Init creates the editors whether or not the component is in design mode. That matches how the deshaker itself is created there. I update the summaries of both methods to say so.

For ColorEnhancerEnabled I could compute the flag lazily in a getter. But the ColorEnhancer setter raises its own event, and a listener reacting to that event should already see the matching on/off flag. So I assign ColorEnhancerEnabled from the same unit value (anything other than Disabled counts as enabled) just before ColorEnhancer. The flag raises no event of its own. A short comment records why the order matters.

The processing states go inside the existing deshaker-guarded block, next to AnalysisRequired, because one of them reads the analyzed field count. ProcessingEnabled requires only a media. ProcessingRenderEnabled additionally requires an analyzed field count above zero, so with a media present it is the exact complement of AnalysisRequired. VideoColorFillingEnabled requires processing and a Border other than Avoid. It reads this.Border, which is assigned earlier in the same pass, so it uses the fresh value. Without a deshaker the three states simply keep whatever they had, just as OperationEnabled does today.

The paused-seek announcement sits after the guarded block, so it does not depend on the deshaker. I clear mMediaTimeModified before calling OnTimePositionChanged. That way a handler that refreshes the view or moves the position again cannot cause the same change to be reported twice in one pass. Unlike PathologyChanged, this call is not gated on Initialized, DesignMode or Disposing. It is worth checking that OnTimePositionChanged copes with being called during teardown. I also rewrite the UpdateProperties summary to describe the new rules. Whoever sets mMediaTimeModified and the *_Editor properties still needs a look to make sure it fits this.

Tests should pin down the following. With no media, all three processing states are false. With a media but no analysis, ProcessingEnabled is true, ProcessingRenderEnabled is false and AnalysisRequired is true. After analysis, the render state flips. With Border set to Avoid, colour filling is false even while processing. ColorEnhancerEnabled tracks Disabled versus any other mode, and a ColorEnhancer-changed handler already sees the updated flag. TimePositionChanged fires exactly once per set flag and not on the next refresh. After Init every editor property is non-null, and Cleanup releases the editors without touching a freed deshaker.